Code that works from the configuration token has no way to turn an application path such as "~/foo" or "foo/bar" into a real file location on disk. This matters for both ordinary application files and documents. Each kind should live under its own folder, chosen in configuration and relative to the application's folder, so deployments can place these files where they need to.

The token class in the OBRIVIA.Configuration.Tokens namespace exposes settings and has a widening conversion to EnvironmentSettings. It has nothing for mapping paths, and outside a web request there is no server to map "~/" for us. I want two public instance methods, MapPath and MapDocumentPath. They share one private shared helper that reads an appSettings key, OBRIVIA.FilesRoot or OBRIVIA.DocumentsRoot. When the key is missing the helper falls back to "files", then combines the value with AppDomain.CurrentDomain.BaseDirectory. A second setting for documents means they can be stored apart from other files without callers managing roots themselves.

For the path, Nothing counts as empty. Backslashes become forward slashes, and leading "~" and "/" are trimmed so the path stays relative. Without that trimming, IO.Path.Combine would return a rooted second argument as-is. The separators are then converted to the platform's separator. An absolute root setting also wins in Combine, which is probably acceptable. Tests should check "~/a/b", "/a", "a\b", Nothing, and a missing setting.